The map preview code and its neighbours are full of bare magic numbers. The 32-pixel tile size, and the block IDs 0 and 18 that mark empty or background cells, are hard-coded in several places. Nothing ties these repeated literals together. If the tile size or the background block IDs ever change, every copy has to be found by hand, and missing one makes previews or track-bounds checks disagree with the rest of the game. Each of these values should be defined once, under a clear name, with no change in behaviour.

Today MapPreviewManager creates the preview texture with a literal 32 as the tile size, and it builds a 32×32 source Rect in the branch for unknown block types. It also decides which cells count as real track in two places. The first is the empty-track check, which deletes the saved PlayerPrefs keys. The second is the bounds scan that feeds blockWidth and blockHeight. Both places compare against the literals 0 and 18, one comparing strings and the other comparing parsed ints. TrackManager repeats the same 0 and 18 checks, DragSlot hard-codes 18, and the dialog switch uses bare 0–6. These literals all mean the same few things, but nothing links them, so drift is easy.

I'll put the tile size in a preview constant in Constants and refer to the block IDs through RaceCentral.Enums as DEFAULT_BACKGROUND_BLOCK0 and DEFAULT_BACKGROUND_BLOCK1. The other files already use Enums for popup types, so block IDs fit there. I'll use the fully qualified name here because this file may not import that namespace; that still needs a check. In the string comparison I keep the ToString() calls, so the check still matches the decimal text stored in PlayerPrefs. The constants must be ints with the same values as before, 0 and 18 and 32, or the string check and the int.Parse comparisons would quietly change meaning. The type-2 check stays a literal for now.

The remaining work covers TrackManager's placement and bounds checks, DragSlot's default dragging block and its selectBlock call, and the dialog-type switch cases. A test should confirm three things. A track made only of blocks 0 and 18, or only of type-2 cells, still counts as empty and has its keys removed. Preview bounds and texture size match earlier output for a sample track. The constant values equal the old literals.